Three places in this business-logic class build the parameter object for a database write: the general settings update, the discount update and the discount insert. Each first declares a long run of temporary variables crammed onto one very long line, then copies every one of them into the object. The same field names appear twice, so the code is hard to read and review, and adding or renaming a field means editing two places that can drift apart. Each parameter object should read as one plain list of field-to-source pairs. Nothing the database receives should change.

Right now each of the three write paths reads its inputs in two steps. First one huge line declares a local per field: `new_comment`, `new_p_xysums`, `new_p_dh_dis` and so on, mostly as `object` from `dbo.GetValue(...)`, the id, code and brand_id as `string` from `dbo.GetString(...)`, `new_update_user` as `string` from `self.UserName`, and `new_update_time` as `DateTime` from `self.GetDate`. Then an anonymous object sets each property from its matching local. The locals are used nowhere else. They add a second list of every field name, and they put a dozen or more declarations on one physical line that nobody can scan.

I want each initializer to call the source directly: `comment = dbo.GetValue("comment")`, `update_user = self.UserName`, `update_date = self.GetDate`, `id = dbo.GetString("id")`, and so on. One could instead keep the locals and just split them one per line. That would be readable, but it keeps the duplicated list, and that duplication is the real maintenance cost. Since every local feeds exactly one property once, inlining removes it cleanly.

For this to change nothing at runtime, the read order and the resulting values have to match. C# runs object initializer expressions in the order they are written. In all three blocks the locals were declared in the same order as the properties that use them. That holds for the first block's comment, update_user, update_time, then the p_ fields. It also holds for the two discount blocks, where update_time comes before update_user both in the locals and as update_date before update_name. So the calls to `dbo` and `self` happen in the same sequence. `GetValue` and `GetString` look like plain reads, and the comment above the first block already says a missing key comes through as whatever `GetValue` returns. That behaviour is untouched, and so is the comment that the session supplies update_user and update_time.

The one subtle point is the type of each anonymous property. Before, the property type came from the local's declared type, so update_time and update_date were `DateTime` and the user fields were `string`. Now it comes from the type of `self.GetDate` and `self.UserName` themselves. If `GetDate` is a `DateTime` property and `UserName` a `string`, the types stay the same. If either has some other type that only converted to the local's type implicitly, the property type would change, and the parameter binding in the data layer might treat it differently. I still need to check those two member types. The same check applies to `GetString`, which I expect returns `string`.

No callers need to change. `s.updateDiscount(dbb, args, dbo.GetString("id"))` and `s.insertDiscount(dbb, args)`, and whatever consumes the first block's `args`, receive objects with the same property names. They should hold the same values and probably the same types. Property names are what the data layer probably maps to SQL parameters, and I keep every one exactly, including the spelling differences between blocks: update_user and update_time in the first, update_name and update_date in the discount ones.

A test should capture the `args` handed to each of the three writes for a fixed request and session. It should check that every property name, value and runtime type matches what the code produces today. That includes the case where some keys are missing from the request, so the missing-key value still passes through as before.